The stock-listing loop in PanelPlayer casts each item to StockData over and over, even though the collection already holds that type. The clutter makes the mortgage-marking logic hard to read and maintain. The displayed stock entries and mortgage flags must stay exactly as they are today.

Right now the loop over clonelist uses ((StockData)item) at every access: when checking num, bounding the inner loop, reading flag, testing loannum and decrementing loannum. The loop variable is declared with var, so if clonelist is typed as a collection of StockData, item is already StockData and every cast is redundant. I still need to confirm that clonelist's declared type is generic over StockData. If it is a non-generic list, item would be object, and plain member access would not compile. A related call site in PanelBuyStock casts stock_index to int; that cast is also probably redundant and should be dropped too.

There is one subtle point about the loannum decrement. It has to keep mutating the same element it does today, so the first loannum copies per stock stay marked isMortgage. If StockData is a class, item refers to the list element and nothing changes. If it were a struct, writing to the foreach variable would not compile. I'll check which it is. A test should pin down the sequence of flags and isMortgage values for a stock with a mix of loaned and unloaned shares.